If the import fails or throws, the budget grid on the import view stays frozen: list change notifications remain switched off, so the grid no longer refreshes afterward. The notifications should be turned back on whether the import succeeds or fails.

Before the import runs, the handler disables btnImport and sets bindSrcBudget.RaiseListChangedEvents to false, so the grid doesn't redraw on every list change. It then awaits WithProgressBarAsync around _command.ImportAsync(ImportItems). Only after that await returns does it set the flag back to true. If ImportAsync throws, the exception skips that line, and the binding source stays silent for the rest of the view's life. The grid is left stale.

I'll wrap the awaited call in try/finally and restore the flag in the finally block. That way the flag comes back on every exit path, and whatever error handling the caller has still sees the exception. I'm not catching the exception here. ShowInfo, RaiseBudgetChanged and the dispose should still run only after a successful import, so they stay after the try. One thing I haven't settled is whether btnImport should also be re-enabled on failure; that is still open. A test should make ImportAsync throw and then assert that RaiseListChangedEvents is true again.